When a download row is set up, the progress bar is reset to zero twice for unfinished downloads. The comment explaining the reset sits only in the unfinished-download branch, although every row is reset. I want one reset, with its explanation where it applies, and no change in behavior.

While a row is being bound, the setup clears isDownloading, prevPauseState and prevState and calls progress.SetState(0) for every row. Then, when packInfo.state is in [0, 1), the branch calls progress.SetState(0) a second time before the resume and pause buttons are set and progress.SetState(packInfo.state) applies the real value. The second reset adds nothing, because the bar is already at zero by then. Its comment, about a recycled row never showing the previous pack's fill, describes the unconditional reset better, since that reset also covers rows that skip the branch.

I will move the comment onto the unconditional reset and drop the call inside the branch. I am not moving the reset into the branch, because then rows outside it would keep a stale fill. It is worth checking that SetState has no side effect, such as an animation or event, that relied on being called twice. A test should bind a recycled row first to a pack with a non-zero fill and then to an unfinished pack, and check that the bar ends at that pack's state. It should also bind a row to a pack with state outside [0, 1) and check that the old fill is gone.